In the driver trip screen, refreshing requests or trips does not update entries that are already listed. New bookings or trips appear and missing ones disappear, but when an existing booking or trip changes on the server, such as its status, the list keeps showing the old data. Refreshed entries should always show the latest values.

Both refresh subscriptions call `EditDiff` on `_requestsCache` and `_tripsCache`. The comparer for requests checks `BookingCode` and the one for trips checks `TripCode`. In `EditDiff`, the cache probably matches items by its own key first and then uses this comparer only to decide whether a matched item has changed. Those codes are very likely the cache keys themselves. So every matched pair looks equal, and the updated object is thrown away. Only additions and removals get through, even though the comment above the request subscription says items are also meant to be updated.

I'll switch both comparers to `ReferenceEquals`. Every refresh builds new objects, so any item whose key is still present will be replaced with the fresh instance. I could instead write value equality on `NormalBookingDriver` and `TripsDriver`, but that means keeping every field in sync and it would quietly go stale when the models change. The cost is that unchanged items also raise update notifications. I accept that, but bound views that react badly to updates still need a look. If the service ever hands back the same cached instances, updates would be skipped again. The null and empty handling stays as it is. A test should refresh with the same code and a changed field, and check that the list item shows the new value.